When the last required item of a checklist gets its answer, the checklist still does not count as completed. It should show as completed, and its responses should be pushed, as soon as every required item is answered. It should not wait for some other step to mark it done.

Right now the progress update after an item changes sets IsStarted once any item is completed, computes ProgressPercentage from the ratio of completed items, and upserts the checklist. It never touches IsCompleted. So answering every required item leaves IsCompleted false. The mark-completed path leaves early when IsCompleted is already true, so it uses that flag as its "already done" guard.

I want the progress update to set IsCompleted when every required item is completed, or when CompletedDateTime already has a value. A list that was finished earlier should not flip back. Setting IsCompleted there means the completion method can no longer use that flag as its guard, or it would return before recording the time and logging. So the guard has to check CompletedDateTime.HasValue instead. Completion then still records when it happened.

Edge cases. A list with no required items counts as complete at once, because All over an empty set is true. Optional items still count toward the percentage. A test should answer every required item except one, check that the list is not completed, save that last answer, and then check that it is completed and that the answer was posted.